The Haapi request classes (CreateToken, HaapiShopHome, HaapiOgrinsAmountResult, HaapiShopOneClickTokens and others) log through a bare `Debug` name. That name is probably now ambiguous or bound to the wrong type, so these classes either fail to compile or risk sending their output somewhere other than the Unity console. Every log and error call in these response handlers should reliably reach Unity's logger. The message text and the success, error and no-response handling must stay exactly as they are, because these logs are how failed logins and shop calls get diagnosed.

In CreateToken, the result handler switches on `m_httpResponse.StatusCode`. On 200 it logs and deserializes a `Token`. For a status strictly between 601 and 700 it parses an `AccountLoginError`. When the body equals `string.Empty`, it forwards the status code and `Message`. Any other body is parsed as a `HaapiError`, and a failed parse falls back to `i18nTextKey.HAAPI_ERROR_500`. A null response is reported with `i18nTextKey.LOGIN_NO_RESPONSE`. Each branch writes a log line through an unqualified `Debug.Log` or `Debug.LogError`. The shop handlers follow the same pattern, with `SHOP_NO_RESPONSE` as their null-response key.

The problem is name resolution. `Debug` is a common type name: `System.Diagnostics.Debug` exists, and the project may also have its own `Debug` type or namespace. Once more than one of these is visible, the bare name is probably ambiguous, or it binds to something without a Unity-style `Log` or `LogError`. I still need to confirm which symbol causes the clash. The fix is the same in every case: the intent here is clearly Unity's logger.

I am writing `UnityEngine.Debug` in full at every call site. A file-level alias such as `using Debug = UnityEngine.Debug;` would be shorter. So would removing whichever `using` brings in the competing name. But an alias can itself collide if a competing `Debug` is declared somewhere in the enclosing `Assets.Code.Core.Haapi...` namespace hierarchy, since that declaration wins over a using-alias. Pruning usings could break other references in the same files. The fully qualified name binds the same way regardless of what each file imports, and it is a mechanical edit I can apply the same way across CreateToken, the shop home, the ogrins balance, the one-click tokens and the remaining handlers. The cost is some verbosity, which is acceptable for log lines.

The main risk is changing behavior by accident. Only the receiver of each call changes. The string literals such as "[CreateToken] parsing error", the comparison bounds 601 and 700, the `string.Empty` and `String.Empty` checks, and the i18n keys passed to `HaapiConnectionNoProcessResult` and `HaapiShopNoProcessResult` all stay exactly the same. I need to catch every unqualified `Debug` in the affected files, including any `LogWarning` calls. A single missed one keeps the build broken or leaves one message going somewhere else. The other Haapi files with the same pattern need the same sweep.

Verification is mostly compilation: the project must build with the competing `Debug` visible. Beyond that, a test or manual run should confirm three things. A 200 response with an unparseable body still logs the parsing error to the Unity console and triggers the HAAPI_ERROR_500 callback. An error status with an empty body forwards the status code and message. A null response still produces the no-response key with the same log text as before.